Challans saved without a section (or with a section that no longer exists in MST_SECTION) vanish from the return's challan list and from the other screen that reads challans. Every challan belonging to the return should be listed, whether or not its section matches a master row.

The challan query joins TRN_CHALLAN and MST_SECTION with a comma. It puts TRN_CHALLAN.SECTION_ID = MST_SECTION.SECTION_ID in the WHERE clause next to the BASIC_INFO_ID filter. That makes it an inner join. Any challan whose SECTION_ID is null or unmatched is dropped, so the grid misses it, and the same happens in the other screen that uses an identical query. I want a LEFT JOIN with the section match moved into the ON clause, so only BASIC_INFO_ID stays in WHERE. If the section condition stayed in WHERE, the query would still act as an inner join. SELECT columns taken from MST_SECTION now come back null for these rows, so whatever reads them from objIDataReaderChallans probably needs a look for DBNull handling.

Both screens need the same fix. A test should save a challan with no section through the screen and check that it still shows in the challan grid, where it can be edited and deleted.